The chart tests drive the toolbar by raw numbers. They call the test helper with values like 3, 7, 9, 11 and 12, and they index `Chart.Commands[4]` directly. A reader can't tell which button a test presses or checks without looking up each number elsewhere. If the command numbering ever moves, these tests will silently exercise the wrong buttons. The tests should name each command the same way the production code does, so every step reads as "execute get", "persist previous" or "show cursor". The behaviour under test must not change.

The `Command` helper takes a plain `int`, wraps it in a `_ChartFXEvents_UserCommandEvent`, invokes `axChartFX1_UserCommand` on the form and pumps messages for 50 ms. Every caller passes a literal, and the assertions read `Chart.Commands[n].Checked` and `.Text` with literal indices too. The numbers map to real commands. 3 fetches the recorded data, 6–9 are the persist modes, 10–12 pick the time scale, and 4 toggles the cursor. None of that is visible at the call sites. Only the comment on the cursor test hints at what 4 means.

The project already has a `CHART_COMMAND_ID` enum with names such as EXECUTE_GET_COMMAND, PERSIST_PREVIOUS, PERSIST_LAST_TWO, PERSIST_NONE, PERSIST_CLEAR, SCALE_BY_SAMPLES, SCALE_BY_0_5_MILLI_SEC, SCALE_BY_0_0625_MICRO_SEC and SHOW_CURSOR. I'll use it rather than add test-local constants. A second table of numbers in the tests would be exactly the drift I'm trying to avoid. With the shared enum, a renumbering in production moves the tests along with it. I still need to confirm that each member's value matches the literal it replaces: EXECUTE_GET_COMMAND is 3, SHOW_CURSOR is 4, PERSIST_NONE through PERSIST_CLEAR are 6–9, and SCALE_BY_SAMPLES, SCALE_BY_0_5_MILLI_SEC and SCALE_BY_0_0625_MICRO_SEC are 10, 11 and 12. Otherwise the tests would quietly change meaning.

I'll change the helper's parameter type to `CHART_COMMAND_ID` and cast to `int` only where the event object is built. That makes a bare number at a call site a compile error, which is the point of the change. The `Commands` collection on the chart is indexed by `short`, so those lookups need an explicit `(short)` cast of the enum value. It's a bit noisy, but it keeps the name visible. A second helper returning the command object would hide the cast, but I'd rather keep the indexer visible so it is obvious the assertion reads the chart's own state.

A few details need care. The cursor tests set `Checked` before raising the command, because the chart flips a two-state command before firing it. That order has to stay exactly as it is, with only the index renamed. The comment about the flip stays, as does the trailing comment on the persist-previous call about hidden points. Several tests finish with a cleanup command, such as returning to the 0.5 ms scale or clearing persisted series. Those must keep the same command so later tests start from the same chart state; otherwise ordering between tests could start to matter.

Nothing outside this test file needs to change. The production handler still receives the same integer in the event. I should check that the enum is reachable from the test namespace, and add a using if it lives elsewhere.

Nothing new needs testing. The existing assertions already pin the behaviour: legends after each persist mode, X values and axis titles per time scale, which scale command reports `Checked`, and the "Hide Cursor"/"Show Cursor" text. The test is that every fact passes unchanged after the rename. That shows the names resolve to the same commands the numbers did.